The partial declarations of the nested sender classes in ReviewAssistantService disagree about their base class. One part of CommentSender says Retrier and another says SenderBase, so the server does not build. All parts of each sender should share one handler base so the service compiles and runs again.

In this part, CommentSender derives from Retrier and overrides Execute. Its sibling part derives from SenderBase, and ReviewSender's parts are split across SenderBase, ReviewsMailSender and RequestHandler. C# requires every partial declaration that names a base class to name the same one. I am moving every part of CommentSender and ReviewSender to HistoryActionHandler. I keep the Execute override name here, and ReviewSender's part that used OnExecute switches to Execute so they agree. Keeping Retrier would mean rewriting the other partials around retry semantics they never used.

The import of the Server.Authorization namespace goes away. In its place, an alias named AccessChecker points at Server.UserLogin, matching what the other files do with differently named aliases; the reason for that choice is unclear to me. I also alias RowInfo to Data.RowInfo, probably to avoid ambiguity with Models, since callers now read RowInfo.Created and RowInfo.Modified. A test should confirm the project builds and that sending a comment still reaches this Execute override through the new base.